Every scaling helper in DPIHelper (ScaleX, ScaleY, and the Size and SizeF overloads of Scale) creates a screen Graphics object to read the DPI, and then never releases it. These helpers run often during layout, so each call leaves behind an unmanaged GDI handle that only the finalizer will reclaim, if it ever runs. In long sessions, or on screens with many scaled controls, this can build up until GDI resources run short. Each helper should release its Graphics before returning. The scaling results must stay exactly as they are now.

Right now each of the six helpers calls Graphics.FromHwnd(IntPtr.Zero) and stores the result in a local. It reads DpiX and/or DpiY, divides by DESIGNDPI, rounds, and returns. The Graphics is never disposed. The class summary even says so: "a new Graphics that is not disposed". The arithmetic is fine. The problem is that a native device-context handle is held until finalization, which is not deterministic, and these methods are probably called many times while building forms. That is a steady drain on the per-process GDI handle budget.

I could cache the DPI in a static field read once. But that changes behavior if the DPI changes while the app runs, and it is a larger change than the leak calls for. Wrapping the object in a using statement needs a block per method. The local-declaration form "using Graphics g = ..." disposes at the end of the enclosing scope, after the return expression is evaluated, so each method body keeps its current shape. That needs C# 8 or later, so the project's language version still needs a look. In the Size and SizeF overloads, both DpiX and DpiY are read inside the object initializer before the method exits, so disposal cannot come before they are read. I also want to correct the summary so it says the Graphics is disposed on return. Its 144 DPI example (10 becomes 15) still holds.

A test should pin down that results do not change, for example that ScaleX(10) equals Math.Round(10 * dpi / DESIGNDPI) for the current screen DPI. Where practical, it should also check that calling the helpers many times in a loop does not raise the process GDI object count.